The product catalog data behind the product view model has no last-received date, department short name or primary vendor abbreviated name. Screens built on ProductViewModel therefore cannot show when an item was last received, its department or its primary vendor. These three values should be exposed so users can see them.

Right now the ProductViewModel constructor that takes a viewProductCatalog copies IsUOM, the inactive status and PrimaryVendorCost, but nothing about the last receipt, the department or the vendor's short name. The viewProductCatalog entity also lacks these columns, so nothing upstream exists to copy. I add EntityColumn definitions and virtual properties for LastRcvd (DateTime?), DeptShortName and PrimaryVendorAbvName to the entity. Then I give the view model matching Get/Set-backed properties, next to CompanyQty, and assign them in that constructor. I copy the values straight across rather than deriving them on demand, because that is how the neighbouring fields are handled.

LastRcvd stays nullable. An item may never have been received, and I do not want a fake default date. This differs from PrimaryVendorCost, which falls back to default(decimal). The other constructors, such as the one taking viewProductPriceChange, do not fill these properties, so they keep their defaults there. The underlying database view probably needs the three columns added, and any grid or view that shows them needs binding; both still need a look. A test should build a viewProductCatalog with the three values set, including a null LastRcvd, and check that they arrive unchanged on the view model.